In the amount and balance parsing helpers, the index of the space that separates the currency code from the numeric value is held in a variable named `ic1`. The name is cryptic and doesn't follow the file's Hungarian-style prefixes. The variable should get a descriptive name so these parsers are easier to read and maintain, with no change in behaviour.

Both `_GetSepaAmount` and the balance helper that builds a `SepaBalance` take a string like a currency code followed by a space and a German-formatted number. They find the first space with `IndexOf(" ")`, take the part before it as `sCurrency`, and parse the part after it with `ScraperUtil.ParseValue` using `ScraperDecimalFormat.German`. The amount path also passes that part through `_RemoveExcessSign`. The index is called `ic1`, and it is unclear what that name stands for. Everything else in the file uses a type prefix plus a meaning, such as `sValue`, `mValue`, `aAmount` and `nBalanceType`. So I'm renaming it to `nSpace` in both methods, since it is an integer position of the space.

This is a pure rename. The logic, the call order and the handling of the string before and after the space all stay as they are. That includes the existing behaviour when no space is present, where `Substring(0, -1)` throws; I'm leaving that alone here. The variable is local in both places, so nothing outside these methods needs to change. Existing tests for amount and balance parsing should pass unchanged, and no new test is needed.